Several identifiers in the Copy2Call form code are misspelled. The Outlook tab's refresh button is named "Ourlook" in its field, its designer name and its click handler. The history limit field is spelled "Lenght", and the history loading routine is spelled "Hisory". These typos make the code harder to search and to read, and they confuse anyone working on the Outlook refresh or history features. Every reference should use the correct spelling, and nothing should change for the user in how the form looks or behaves.

The designer code creates the refresh button on the Outlook tab as btnRefreshOurlook. It sets "btnRefreshOurlook" as the control's Name, wires Click to BtnRefreshOurlook_Click and adds the button to tabOutlook2.Controls. Elsewhere the button is restyled into a flat, icon-only button, and progressBar1 is placed from btnRefreshOurlook.Right. The form class also holds maxHistoryLenght and calls LoadHisory from the constructor. None of these names matches what it stands for, so a search for "Outlook" or "History" misses all of them except maxHistoryLenght.

I'm renaming these directly rather than adding aliases or wrappers, because they are all private members of one form. The rename has to be complete. The field declaration, the designer instantiation, the Name string, the Controls.Add call, the styling block, the progress bar placement, the tooltip registration and the handler definition all need the new spelling together. Otherwise the build breaks. The Name string is a runtime value, so the compiler won't flag it. It probably matters only if something looks the control up by name, and I still need to check for that. I also want to find every use of maxHistoryLenght and the definition of LoadHisory itself, along with any other caller, and fix the comment that mentions LoadHisory.

Behaviour should stay the same. The button keeps its location, size, tab index and text in the designer, and the later styling keeps the same image, colours and layout. The settings value txtHistoryItems is still parsed into the history limit before history loads. A compile succeeding is the main check. After that, a quick smoke test should confirm that clicking refresh still starts the manual Outlook refresh and that history still loads up to the configured limit.